The host's command language has a "send" command that lets any script call any method on any named object by its name. This lets play scripts skip real play and reach into game internals. The host should offer only what a player can do. Tests that need a shortcut should take it in their own code, where it is plain that it is a test-only liberty.

Today the "send" case in the host's command switch guesses where the object name ends. It starts from the longest run of words after the command and shortens it until GameObject.Find hits, since names like "Game Flow" hold spaces. It then takes the next word as the method and joins any remaining words into a single string argument. That guessing is fragile: a method name could be read as part of the object's name, and every argument arrives as a string. More to the point, it is not something the player can do.

So I drop the case entirely rather than tighten the parsing. After that, "send" falls through to the default and reports "Unknown command". The test base class gains a helper that finds the object and calls SendMessage, with an optional typed argument. Every test that used "send" inside Run has to be split: the message goes through the helper and the rest of the script stays in Run. Order matters, since some steps came before the send and some after. The tests themselves pin down the behaviour, for example the map finishing locations and mission loss.